The property grid in the developer views groups component properties under a set of categories (None, Appearance, Validation, Answers, Data, Misc) that do not fit the components being edited. Properties should instead show under the categories General, Display, Script, Behavior, Window Options and Notes, in that order, so developers find settings where they expect them.

Right now InitializeCategories fills _categories with the resource keys for ComponentCategory.None, Appearance, Validation, Answers, Data and Misc, each mapped to null. This list seeds the groups shown in the editor, so its order probably sets the display order. I want it to register General, Display, Script, Behavior, WindowOptions and Notes instead, still through ComponentCategories.GetCategoryResourceKey and still with null values. I keep the key lookup rather than hard-coding strings so localization stays in one place. The enum members and their resource strings have to exist; I still need to check that ComponentCategories maps each new member to a key.

Properties tagged with the old categories will no longer land in a seeded group. Their attributes probably need retagging, and I should check how the grid handles a category missing from _categories. Alongside this, ResourceType.Label comes out of the resource type values list, leaving only Text. A test should check that the categories appear in exactly the new order and that resolving each key does not throw.